When importing sales with "Update Customer Always" turned on, a customer that already exists in the company is not updated. The failed add ends silently, and the caller's fall-back change never gets current data to work with. The failed add should be reported, with the service's reason, like any other error. The existing customer should then be changed, for example its phone, and counted as Changed rather than Added.

In AddModTheCustomer, the add path calls the QBO add and, when allfine comes back False, simply does Exit Try. The service's reason lands in pOutReason, but nothing reports it to the user or the log. The other error paths in this function go through DoErrorsNoReturnCancel, so a duplicate-name rejection is the odd one out. I'll report it the same way, gated on pReportErr, using the "ERROR" tab-separated line with InCntWorkingOn, tPName and pOutReason. With pReportErr False it stays silent and the caller gets only pOutReason, as the summary already promises for a blank name or key. I'll extend the doc comment to say so. The retB handling around DoErrorsNoReturnCancel presumably lets the caller's check on 2 or 7 still decide whether to abort.

The caller's fallback checks qbCommonQBOV3.StatusMessage for "already". It then reads CustomerRet.Id and SyncToken, but nothing fills CustomerRet on that path. So the Send catch has to copy the reason into StatusMessage, and the caller has to look the customer up by name with GetCustomerNdx first. Both belong in other files. A test should seed an existing customer and import a new phone for it with option 21 on. It should then check that the customer's phone changed and its SyncToken advanced, that the duplicate-name error is logged with the name, and that the counts read Added=0, Changed=1.